The Yoyo coroutine on PlayButtonButton, which hides the game buttons and shows the menu buttons (or the reverse) with a short delay between each step, is harder to read than it should be. Each wait is stored in a local variable that nothing ever reads, and the whole if/else sits inside an extra pair of braces that serves no purpose. The same pattern of pointless wait variables appears in MainMenuButtonAnimation. The coroutines should read plainly. Timing, the order of steps, the sounds and the resulting OnButton state must stay exactly as they are now.

Yoyo flips Nein first. If Nein is now true, it deactivates GameButton[0], [1] and [2], then activates MenuButton[0] and [1]. It calls Music.gladospushbutton() after each step, waits 0.05 seconds between steps, and sets OnButton to true at the end. The else branch does the mirror image and sets OnButton to false. Every wait is written as "yield return delay2 = new WaitForSeconds(0.05f)". That assigns into a local, delay2, which is declared as null at the top and never read anywhere. The if/else is also wrapped in a bare block that scopes nothing.

None of this changes behaviour. It is noise that makes a simple sequence look as if the wait object is being kept for some later use. The fix is to yield the WaitForSeconds directly, drop the delay2 declaration, and lift the if/else out of the stray braces so it sits directly under the Nein flip. I could instead cache a single WaitForSeconds and reuse it. Because delay2 already exists as a local, that is a tempting reading of the variable. But it would change how the code allocates, and that isn't what's being asked. The aim is a readable coroutine with identical semantics, so yielding a fresh instance each time, as now, is the plainest choice.

The behaviour has to stay put in every detail. Nein still flips before the first yield, and the existing comment about that stays with it. The four 0.05 second waits per branch stay, and so do five sound calls per branch, the element indices, and the final OnButton assignment. The comment that the code needs three GameButton entries and two MenuButton entries stays as well, since the indexing has not changed. The trailing yield break can remain; it is harmless.

MainMenuButtonAnimation has the same habit. Start assigns its one second wait to hideButton, and RunTheEffect assigns each 0.05 second wait to pause, and neither variable is read. I'll remove those the same way so the two menu scripts stay consistent. Other coroutines in the project probably follow this pattern too and may be worth a look later. I'll leave them alone here.

Because this is a pure restructuring, a test should pin down observable behaviour rather than structure. After one full run of Yoyo from Nein false, the three GameButton objects should be inactive, both MenuButton objects active, and OnButton true. A second full run should restore the opposite state with OnButton false. Each run should trigger the sound five times. For MainMenuButtonAnimation, all six GameMenu entries should end up active after the initial one second delay.